Saving a visit record fails when there are no special codes for the ZIYARET module. With no description to pick, the description picker has nothing selected, and tapping Kaydet fails instead of saving the visit. The visit, with its KM value, should save anyway, with no description.

When the Ziyaret page builds the visit it sets Aciklama to AciklamaPicker.SelectedItem.ToString(). The picker's items probably come from the special codes whose MODULKODU is "ZIYARET". If there are none, SelectedItem is null, and the call throws a null reference, so the save never happens. The smallest fix is to use a null-conditional call. Aciklama then becomes null and the rest of the record is built as before. I could block saving when nothing is selected, or fill in a placeholder like the "-" used for YetkiliIsmi. But nothing to choose from is a normal case, not a user error, so I'll let it through. Whether the backend accepts a null Aciklama still needs a look.

For the test, I'll extend the existing KM test in RouteTests. I'll remove the ZIYARET codes from the store, reopen the visit page so the picker loads empty, and then restore the codes. Then I'll type a KM above the last one, tap Kaydet, and check for "Ziyaret kaydedildi." and that the last stored visit has that KM.